Printing labels under Mono goes wrong. When the sheet is printed directly, the text of each label lands in the wrong places on the paper. After a print preview has been opened, a real print from the print dialog does not behave like a normal print job. Printed labels, in single, series or raster mode, should look like the label on screen and sit at the label positions of the sheet. Printing after a preview should work too. This matters because printing labels is the whole point of the program, and a PDF printer test must be able to check where things land.

Right now PrintDocument1_PrintPage sets the page unit to millimetres and computes each chosen slot's x and y from the sheet margins, label size and gaps, minus the printer's unprintable margin. The raster case draws a 0.2 mm rectangle there. EtikettZeichnen then walks the controls on FrmDeck.pbBack and converts each field from screen pixels back to millimetres with the 0.2645… factor divided by Zoom. It draws text boxes with DrawString, picture boxes with DrawImage and labels as filled rectangles. In series mode it swaps in the address texts for SerieNam, SerieZus, SerieStr and SerieOrt.

The text placement bug comes from libgdiplus. When DrawString goes straight to a printer Graphics, the text is placed wrongly, while rectangles and images are not. I can't fix libgdiplus, so I'll keep text away from the printer surface. Each label becomes a bitmap at 300 dpi. All fields, including the text, are drawn into that bitmap in pixel coordinates, and the finished bitmap is drawn onto the page as one image at the label's place. The field rectangles are scaled by the pixels-per-millimetre factor. The font is built in GraphicsUnit.Pixel, from the screen point size divided by aktZoom (or 1 when it is empty) times 300/72, so the text keeps its size relative to the label. The alignment handling and the address substitution stay as they are.

I'll also stop switching the page unit to millimetres and stay in the printer's default unit of 1/100 inch. A single constant converts millimetres into that unit. It is used for the raster pen width, the raster rectangle, and the position and size passed to DrawImage. Leaning on libgdiplus's unit conversion on a printer surface is probably part of the trouble, and explicit arithmetic is easier to follow. The slot computation in millimetres stays untouched, and only the drawing calls convert.

There are a few edge cases. A field that sticks out past the label edge is now cut off at the bitmap border instead of spilling onto the sheet; for labels that seems right. The bitmap size comes from aktBreite and aktHöhe rounded with CInt, so an unusually tiny label could round down, which I accept. One bitmap per slot per page costs some memory, but at 300 dpi a label stays small, and the Using blocks dispose it right away. Fields whose tag has a fourth part of "1", or that have too few parts, are still skipped.

The second problem is the preview. Mono's preview apparently leaves its own PrintController on the document, so a later Print() renders into the preview again. Before printing, CMDDrucken_Click will set a fresh StandardPrintController. The direct print in FrmDeck, which goes through PrintDialog1, needs the same line. While tests drive this path, FeldeigenschaftenSpeichern in FrmDeck must only run when AktControl is set. The dialog helper in the tests should also wait briefly on a PrintPreviewDialog, because its pages appear only after a moment.

Tests should print to a PDF printer and read back a finished PDF written since the test process started. They should count pages through BeginPrint and PrintPage, and rasterize the page with pdftoppm to check that the expected millimetre regions hold dark pixels, so labels land in the chosen slots, including after a preview. They should also pin down the error text for a missing printer and the slot selection behaviour, including the select-all checkbox.